Attaching a file that is not an SQLite database, such as a plain text file, should be refused the same way as a foreign SQLite database: with an ArgumentException whose message starts "Database file is not correct". It should not fail with a raw SQLite error.

CheckDatabaseIsCorrect asks a SQLiteTableAdapter whether tblDatabases exists and whether it holds exactly one row. A foreign SQLite file fails that check cleanly, so it is rejected with the "Database file is not correct" message. A file that SQLite cannot read as a database at all probably makes CheckTableExists throw, and that exception escapes instead of becoming a plain "not ours". I plan to wrap the two adapter calls in a try and catch only SQLiteCommonException whose inner SQLite.SQLiteException has Result NonDBFile, then fall through to returning false. I am keeping the catch narrow on purpose: locked files, IO faults and other errors should still surface rather than being passed off as a wrong file. I should still look at whether the engine's connection stays open or locked after the failed read.

The test extends the existing attach test. It writes a file with the text "hello, this is not a database" into the test folder, tries to attach it under caption "T", and asserts an ArgumentException with the same message prefix. The existing checks that follow still expect the database list to be exactly A2, B2 and C, so a refused attach must also leave no entry behind.